When the database is unreachable, for example after a wrong connection string has been saved, checking a user's login throws a raw SqlException and the app breaks. Instead, the user should get a message saying what went wrong, the login should fail, and they should be able to try again.

Right now TjekBruger opens the connection, runs the reader and decrypts the stored password with no protection. If con.Open or ExecuteReader throws a SqlException, it propagates to the caller and con.Close is never reached. The login form's button handler has the same pattern and should get the same treatment. The existing test expects the SqlException to escape, so that assertion has to change.

I'll wrap the open, read and decrypt in a try block. The catch handles SqlException only: it shows ex.Message in a MessageBox and returns false. A finally block closes the connection on every path. Catching only SqlException keeps decryption or cast errors loud rather than hiding them behind a failed login.

The test should check three things with a bad connection string. Exactly one dialog appears. TjekBruger returns false. After clicking button1 on Login, the button is enabled again so the user can retry.